Input handlers across the UI subscribe to Rewired actions by bare integer ids such as 6, 0, 1 and 22. The numbers say nothing about which action they mean. If the action list in the Rewired input manager is ever reordered, they silently point at the wrong input. The wanted outcome is that every subscription names its action, so it reads clearly and follows the input configuration.

Right now this screen's OnEnable subscribes OnScroll with action id 6 on the Update loop, and OnDisable removes it using the same literal. The comment is honest that the two must match, but nothing ties 6 to vertical scrolling except memory. The same pattern is repeated in the sign-in screen, story container, credits-style scrollers, UICanvas and ContinousScrollItemScaler. The ids in those places are 0, 1, 2, 3, 6, 11, 21 and 22.

Rather than adding per-class constants or string lookups through ReInput at runtime, I'll use Rewired's generated RewiredConsts.Action members. They are compile-time, so a renamed or missing action fails the build. Here that means ScrollVertical replaces 6. Elsewhere 0 becomes UISubmit, 1 UICancel, 22 Reset and 21 Craft. The Craft name for the save handler is worth a sanity check. Add and Remove must change together, or handlers leak. A test should confirm enable/disable leaves no delegate attached.